The branch (Sucursales) lookup operations on the WCF service are defined in a partial class file that doesn't match where related operations are grouped. Finding them and keeping the service organized is harder than it should be. Relocate them so grouping is consistent, with no behavior change for clients.

LansazoService is a partial class split across several files. SucursalesFind and SucursalesMaximo currently sit next to SucursalesSaveChanges, but other operations are being regrouped across files in the same pass. Examples are BalanzasFillsCombos, DocElectronicosGet and DocElectronicosDuplicada, and new wrappers such as SucursalesFillsCombos and SucursalesGetDir. I want the two read operations to live in this file with the other methods it holds.

Because it is one partial class, moving a method between files changes nothing at compile time or on the wire. I copy the bodies exactly: the delegation to Common, the CreateLog call, and the FaultException<LansazoException> carrying the operation name. I also delete the originals, because a duplicate member in a partial class is a compile error. The service contract interface stays untouched. A test only needs to confirm that both operations still return Common's results and still wrap errors in a fault labelled with the right operation name.